The data-layer code carries awkward leftovers that make it harder to read: a throwaway temporary DataSet in the query method, and arrays sized as `iRowCount - 1 + 1`. Tidy these into plain, idiomatic C# so the code is easier to maintain, without changing behaviour.

In the query method, the SQLiteDataAdapter fills a local `dataSet2` and then assigns it to `dataSet`. The extra variable adds nothing, so I can create the DataSet straight into `dataSet` and fill it there. The observable result is the same unless Fill throws partway. In that case `dataSet` would now already hold a partly filled DataSet rather than its earlier value. How the surrounding code handles exceptions and what it returns on failure still needs a look. The two column-reading helpers size their result with `new string[iRowCount - 1 + 1]`, which is just `iRowCount`. I'm writing it that way and leaving the loops, bounded by `i <= iRowCount - 1`, as they are.

The same kind of cleanup is going into sibling files: a redundant cast on `GetFirstField<int>`, a stray semicolon, another `i - 1 + 1` array size, and a variable rename. A test should pin down that the array lengths equal the row count, including when zero rows are returned, and that ExecuteQuery returns the same tables as before.